The form's private delegate for marshalling AddUpshelfInfo onto the UI thread has the generic name delegateFunctionType. The name says nothing about what it is for, so readers can't tell its purpose. It should get a name that ties it to the call it marshals.

AddUpshelfInfo builds an instance of the private delegateFunctionType, which takes an O_SellProductInfo and an errorInfo string. When InvokeRequired is true, it uses that delegate to hand the call over to the form's thread. The delegate is declared near the end of the class. Its name gives no hint that it exists only for this one re-entrant call, and a name like "function type" would fit any delegate. I'll rename it AddUpshelfInfoHandler, which follows the usual Handler suffix and matches the method it wraps.

I'm keeping a named private delegate instead of switching to a generic Action with two parameters. That keeps the change to a pure rename, with no change to how the Invoke call is made. Two places need updating: the declaration and the construction inside AddUpshelfInfo. The signature and the behaviour both stay the same. I should still search the project for any other uses of the old name, though it is private, so there are probably none outside this class. No new test is needed beyond confirming that the project compiles and that rows still get added from a background thread.